In several MonoBehaviour scripts, a local variable is named `gameObject`. This shadows the inherited `gameObject` property. It makes the code hard to read and easy to misuse. In `PlayAsDuplicate`, for example, a reader can mistake the temporary one-shot object for the component's own object. Each local should have a name that says what it holds, and behavior should not change.

`PlayAsDuplicate` creates a new "OneShotAudio" object and stores it in a local called `gameObject`. It then copies volume, panStereo, pitch and clip from the given source, plays it, and destroys that local after the clip's length. The logic is correct. The problem is the name: inside a MonoBehaviour, `gameObject` normally means the script's own object. A reader, or a later edit, could wrongly think `Destroy(gameObject, ...)` destroys the soundPlayer itself. I'll rename the local to `oneShot`. A name like `go` or `obj` would still say nothing about its role, and I prefer a name that describes what the object is.

The same pattern shows up elsewhere, so I'm renaming those locals together to match what each holds: `lastLine`, `explosion`, `spawned`, `smoke`, `arrowObject`, `parryEffect`/`timedEffect`, `faded`, and `placer`. This is a pure rename. Every use inside each block has to change, or in instance methods the code will fall back to the inherited property and quietly change behavior; in the static `PlayAsDuplicate`, a missed use would fail to compile instead. There is no new logic to test. A compile check, plus confirming that a one-shot sound still plays and its temporary object is removed afterward, is enough.